Three things are wrong in the service-receipts screen. After a receipt is deleted, the totals shown still include it until the list is reloaded. Issuing invoices for the selected receipts can send entries that are not saved receipts, with an Id of zero or less, to the invoice service. The two actions that use the selected month in the tree no longer recognise a selected month, so they run without the month and year. All three should reflect what the user actually has on screen.

The delete path calls ExcluiReciboDeServicos, removes the proxy from filterManager and reselects a row, but it never recalculates the totals. The footer therefore keeps the deleted receipt's values. The fix is simply to call calculaTotais right after the removal. I recalculate there and not by reloading everything through carregaRecibos, because the row is already gone locally and reloading would lose the selection that DataGridFacilities.SelectRow restores.

When invoices are issued, the Ids are projected straight from the selected list into EmiteFaturasDeRecibosDeServicos. The list can probably hold entries with a non-positive Id, most likely a summary row or a receipt that has not been saved yet. None of these is a real receipt, so I filter on recibo.Id > 0 before calling ToArray. A case to think about is a selection that contains only such entries, which leaves the array empty. Whether the service accepts an empty array still needs a look.

The two month-dependent handlers currently check for SelectedNode.Level == 2 and cast Tag to MesEAnoDTO. Under the tree layout I am now working to, month nodes sit at level 3. A month node holds the month number as an int in its Tag, and its parent holds the year as an int. Against that layout the level-2 check never matches a month node, and the cast would not yield a MesEAnoDTO either, so mesEAnoDTO stays null. I build the DTO from those two ints, formatting the month as "00" and the year as "0000" for MesAsString and AnoAsString. The same edit goes into both handlers. A test should select a month node and check that the DTO is "03"/"2024" for March 2024, and that selecting any other level still leaves it null.